In the world manager, clicking the empty area below the world list, or pressing the edit key in the constants list with no row selected, throws an exception and can crash the dialog. Both actions should simply do nothing when nothing is selected.

Right now CreateEditBox reads lstConstants.SelectedItems[0] without checking it, and its comment says a selected row is required. Enter with no row selected therefore indexes an empty collection. lstWorlds_Click builds a new WorldManage from ((ListBox)sender).SelectedItem on every click. A click below the last world fires Click with no selection, so the path ends in nothing and the constructor tries to load a file that does not exist. I am adding an early return in each place rather than catching the failure later. Nothing has happened yet, so bailing out before any state changes keeps worldManage and the edit box exactly as they were. I will update both comments to say that nothing happens without a selection.

Tests need to pin two things. Raising Enter on lstConstants with no row selected leaves editBox hidden. Clicking lstWorlds on a freshly shown manager with nothing selected leaves the worldManage field null. Both go alongside the related WorldManage fixes, which skip comment nodes and give functions that have no name an empty name column.